The unhandled-exception report view shows its contents from a single error log file in the user data directory. The error logger now writes its output into a logs folder, so the report shows nothing, or stale text. The view should show what the report will actually send, which is the files in that logs folder.

Right now the view builds one path from viewReportContentsManager.GetDirectory_UserData() and GetFile_ErrorLog(). If that file exists, it loads the text, converts CRLF to new lines and puts it in textBoxContents. The error logger writes under its own Directory_UserData plus Directory_Logs, and that folder is what the report sends. So the text box shows a file that no longer matches. I'll take the folder from errorLogger so the view and the logger can't drift apart. Then I read every file in that folder with GetFileText and run ConvertCRLFToNewLine once on the combined text.

If the folder is missing, the text box stays untouched, just as it did when the single file was absent. An empty folder gives empty text. Directory.GetFiles has no set order, so the order of the joined text may vary. Read errors still go to the existing catch. A test should write two log files and check that both contents show up.